Two problems with the alert dialogs. Warnings currently show the red error icon, so users can't tell a warning from a real failure. And an error message that contains literal braces, with no arguments passed, can throw during formatting, so the error is never shown. Warnings should look like warnings, and error text should display as written.

Today AlertError always runs its message through string.Format, even when the params array p is empty. If a caller passes a plain string that contains braces, such as an exception message or a file path, Format can throw a FormatException. The dialog then never appears, and a new exception takes the place of the original error report. I'll skip formatting when p.Length is 0 and use the message as it is. Escaping braces at every call site would be fragile, and callers that pass arguments keep the current behaviour. AlertWarning has a copy-paste slip: it passes MessageBoxIcon.Error to ShowMessageBox. It should pass MessageBoxIcon.Warning.

AlertWarning still formats unconditionally, so it probably has the same brace problem. I'm keeping this change narrow, but the warning path should get a look. Tests should check three things: AlertError with a brace-containing message and no arguments shows that exact text, AlertError with arguments still formats them, and AlertWarning uses the warning icon.